The mission test named for puzzle and ball keeping their best scores runs against mission schedule 1 (puzzle, AR, snacks), which has no ball mission. So it never checks that ball scores keep the best or that snacks add up, and its expected values describe a different schedule. Snack counting is also checked by its own long trip through the lobby, repeating the pet-room snack flow. The mission test should run on a schedule with puzzle, ball and snack missions and check each rule. The snack-stamp count should be checked in the existing pet-room snack test.

Today `M1_PuzzleAndBallKeepTheBestOthersAddUp` calls `Keep`, which stores schedule 1 as `UserMissionDataID`, then boots and feeds `SetData` calls. It sends type "3" twice and type "2" with 40, and expects "300/2/0" with `UserMissionValue2` at 2. Under schedule 1 the second slot is AR, so the 40 for type "2" is dropped. The ball rule the name promises is never checked, and the only "adds up" case is for the AR slot, not snacks. The test checks the wrong thing.

I'll keep `Keep` for the date and mission values, then overwrite `UserMissionDataID` with "3" before `Boot`. The comment I'm adding records that schedule 3 is puzzle 1000, ball 50, snacks 3. Then I send ball twice (40, then 30) and snacks, type "4", twice. The expected string becomes "300/40/2", with `UserMissionValue2` at 40. This checks that puzzle and ball both keep their maximum and that snacks add up. All values stay below the targets, so `ModalMissionClear._MessageBox` should still be null. I'd rather set the ID after `Keep` than change `Keep`'s signature, because other callers rely on its schedule-1 default. The snack ID "4" should still be checked against the mission data table.

The separate `M1_FeedingThePetCountsTowardsTheSnackStamp` signs in to the lobby, walks through the pet-room menus and buys a snack. It then checks the clear modal at 100% and `UserMissionValue3` at 5. That flow is what `P3_SnackFeedsThePetWhoEatsAndSpeaks` in the pet-room tests already does. So I'll drop the mission-side test and extend P3 instead. P3 will call `Keep(0, 0, 0, DateTime.Now)` first so the day matches and no reset happens. After the feeding it asserts `UserMissionValue3` is 1. For that call to work from another test class, `Keep` needs to become internal. P3's name should say that it now also covers the snack stamp.

One point of coverage goes away: the modal's 100% row and tip text are no longer checked anywhere by this flow. That needs a look, and may be worth a dedicated test later. I'll make sure P3 runs `Keep` before `EnterRoom`, since the mission state is probably read when the game boots.